The internal class that feeds signature code the bytes covered by a PDF signature's /ByteRange is called DeviceSite, and its read method is called ReplaceComponent. Neither name says what the code does, so the signing and hashing code is hard to follow. The class and method should carry names that describe reading byte ranges, and signing behaviour must stay exactly the same.

DeviceSite wraps a Stream and an array of /ByteRange pairs (offset, length). Its ReplaceComponent method copies up to count covered bytes into a buffer and returns 0 at the end, so it acts as a plain read. In DirectoryLoader, ComputeStreamHash loops on ReplaceComponent with a 16384-byte buffer and passes each chunk to TransformBlock. Someone reading that loop would expect a read call, and "ReplaceComponent" points them the wrong way. I will rename the class to ByteRangeReader and the method to Read, so the names match the doc comment that is already there. I am not reworking the type into a Stream subclass, because callers only need Read, and the change should stay a rename with no change in behaviour.

In DirectoryLoader this means updating the constructor parameter, the stream field, ComputeStreamHash's parameter and the read call. In other files it means the virtual UncheckCommand signature and its overrides, plus the place where the signature is written: that code builds the reader from the stream and the four /ByteRange values, then passes it to UncheckCommand. A grep for DeviceSite and ReplaceComponent should come back empty afterwards. A test should check that Read gives back exactly the bytes of both ranges in order, with no /Contents bytes, and returns 0 once they are used up. It should also check that the digest of a signed file is unchanged.